A challenge counts as completed only when its grad cap score equals the pass threshold exactly. A challenge scored above the threshold then shows as not completed on the notice board, which is wrong. Any score at or above the threshold should count as completed, and a test should cover this.

In GameChallenge, Completed is currently GradCapScore == PASS_CAP_SCORE. Anything higher than the threshold fails that check, even though a higher score is clearly at least a pass. The fix is to compare with greater-than-or-equal, so everything from the threshold upward counts as completed. Clamping the score, or adding a separate check for "passed or better", would be extra machinery for what is really a wrong operator. Scores below the threshold should stay not completed, and a score exactly at the threshold should still count. I should probably check where else Completed is used, since unlocking of later cards may depend on it.

In the NoticeBoardTests case, the fourth card, "Challenge 1", shows 2 caps. I'll assert that this card, cast to GameChallenge, reports Completed. That pins the behaviour down on the real board layout alongside the existing caps and locked-state checks.